Two calculation faults need fixing. A sweep with exactly one user-defined point produces a broken frequency instead of the start frequency, so a single-frequency analysis is impossible. Uncertainty results for the user-defined DUT type are also wrong. The S31, S33, S41 and S44 terms come from whatever the shared S-parameter object holds by the time that case runs, not from the device under test. A one-point sweep should yield exactly the start frequency, and user-defined uncertainty should use the DUT's own parameters, because these numbers feed displayed and exported results.

The frequency list is built by dividing the span between the scaled stop and start frequencies by `UserPoints - 1`, then adding multiples of that step to the start. With one point the divisor is zero. The result is a double division by zero, which gives infinity, or NaN when start equals stop. The first frequency is then start plus stepSize times zero, and infinity times zero is NaN. So the single entry in the list is NaN rather than the start frequency.

I'll clamp the divisor with `Math.Max(this.Dut.UserPoints - 1, 1)` instead of special-casing one point in a separate branch. The step value then no longer matters, because it is only ever multiplied by i = 0. Zero points still leave the loop empty, and the existing numFreq check still rejects that. Negative counts behave the same way. Two or more points keep the divisor they had before. I'll update the comment beside the step calculation so it states that a single point is the start frequency.

The second fault is about ordering. An existing comment says the DUT reflection and transmission magnitudes must be read before sParamsB is reused for the first connector, and dutReflMag and dutTransmMag already follow that rule. The UserDefinedType case does not. It reads S31, S33, S41 and S44 from sParamsB much later, inside the switch, after the cascading and connector steps have probably replaced its contents. Those reads belong next to the other DUT reads, before the cascade into sParamsA. The case body then uses the captured locals in term1 and term2. The variable names stay the same, so nothing else in that case changes.

Tests should cover several things. One test should check that UserPoints of 1 with any start and stop gives a single frequency equal to start times 1e9. Another should check that 0 points still fails the numFreq validation. A third should confirm that start 1, stop 2 and 3 points still gives 1e9, 1.5e9 and 2e9. For the user-defined type, a test should give the DUT distinctive S31/S33/S41/S44 values that differ from the connector's, and assert that term1 and term2 reflect the DUT values.